The authcode management code no longer builds now that the project's message and helper dependencies are being moved to the newer protocol library. In the new request types, the fields of a login-client-info item (account count, client type, permission status) are narrower numeric types. The old way of finding a cell's visual child is also no longer available. Both the "set account count" and "set account" requests, and the keyboard focus in the account and authcode grids, need to work again as before. Operators rely on these screens to issue and maintain authcodes.

Two code paths fill a SetLoginClientInfoREQ.SetLoginClientInfo.SetLoginClientInfoItem. The bulk path loops over the selected LoginClientInfos and adds one item per client, using the count from the dialog (wnd.Count) together with each client's Authcode, ClientType and Memo. The single-account path builds one item from the view model's AcctIDNum, LoginID, the selected client's Authcode, ClientType, ExpireDate, PermissionStatus, AuthCodeType and Memo, with UpdateFlag set to '1'. Both assign these values directly, which worked while the item's fields had the same types as the view-model properties.

With the move to the new protocol types, AcctIdNum, ClientType and PermissionStatus on the item are probably declared as short. The source properties are wider, either int or an enum, so the implicit assignment no longer compiles. The smallest faithful fix is an explicit (short) cast at each of the five assignments. I keep the view-model properties as they are, because they are bound in XAML and used elsewhere. Changing their types would spread the protocol's field widths into the UI for no gain. LoginID, AuthCode, ExpireDate, AuthCodeType and memo still assign cleanly, so I leave them alone.

A cast narrows silently. If a count or an enum value ever goes past the range of short, the request carries a wrong number and nothing fails loudly. I should check what limits the count dialog and the AcctIDNum editor put on input, and confirm that the ClientType and PermissionStatus enums have small underlying values. That confirms the cast keeps the numbers the server expects.

The grid focus handlers are the other breakage. For AccountDataGrid, display indices 1 and 2 focus a TextBox, and 3, 4 and 5 focus a ComboBox. For AuthcodeDataGrid, index 6 focuses a TextBox and index 5 a ComboBox. Each handler gets the cell via ControlHelper.GetJustCell and then calls GetVisualChild<T>() on it as an extension method. That extension probably came from a namespace that is being dropped, much as other files in this module are losing their RWDeveloperManager and QuadeRia.Common.Components imports. ControlHelper already supplies GetJustCell, and I expect it offers GetVisualChild<T> as a plain static method. Calling ControlHelper.GetVisualChild<T>(cell) keeps the behaviour and avoids bringing the old dependency back. The null checks before Focus stay as they are.

Other parts of the same migration happen alongside this. Files in the module trim obsolete usings, and new SetCustTradingFee and SetFutureMargin windows query through the Protocol types and Cubic.GlobalInfo.RequestCenter. This file's usings may need the same clean-up, and I should build the whole module after the edits, not just this file.

For verification, a test should confirm three things. First, the bulk path produces one item per selected client, with AcctIdNum equal to the dialog count and ClientType matching that client. Second, the single-account path carries AcctIdNum, ClientType and PermissionStatus unchanged for typical values. Third, moving into the listed columns of each grid still puts keyboard focus on the TextBox or ComboBox inside the cell.